AskFor returns the default value for replies whose pattern relies on the response terminator, such as a temperature ending in the unit " C". The terminator appears to be cut off before matching, so valid readings are lost. AskFor should match against the full reply.

AskFor calls WriteAndRead with the request, an empty string, responseTermination, two zeros and ExceptionHandlingE.ReturnNullString. It then runs the caller's pattern over the reply and parses the "value" group. WriteAndRead probably strips the terminator before returning. When a caller's termination is something like " C" and its pattern also expects " C", the match fails, and AskFor quietly returns defaultValue even though the device answered correctly.

I could rewrite those callers' patterns to leave out the unit. But the terminator is real content that anchors the number, and I would have to find every such pattern. Changing WriteAndRead to stop stripping for everyone would break callers that want clean text. So I am giving WriteAndRead a boolean that strips the terminator, and AskFor passes false. I still need to check that the parameter's default, or an update of every existing caller, keeps their current stripping behaviour. I also need to check whether any AskFor pattern ends in '$' right after the number, because that would now fail.

A test should fake a reply such as "23.5 C" with termination " C" and a pattern that includes " C", and expect 23.5. It should also cover ',' as the decimal mark, and a missing reply still giving defaultValue. Another caller of WriteAndRead should still receive the reply without the terminator.